In the view code that inserts the editable download button and the submitbox button into a message body, the two local strings are named buttonScope and buttonText. Those names don't match what they hold, which is the link text and caption filled in by the MailItemUtils helpers. Readers have to look up the helper signatures to work out which string is which. The names should say what the values are, with no change in behaviour, so later edits to these insertion paths are less likely to mix the two up.

Both insertion methods follow the same pattern. Each declares two empty strings and passes them by ref to a MailItemUtils helper, GetLinkText or GetSubmitboxText. It then hands them to AddEditableDownloadButtonToMessageBody or AddEditableSubmitboxButtonToMessageBody, followed by the white foreground and the theme colour from ApplicationSettings. The helpers fill the first slot with link text and the second with a caption. Nearby code uses the same vocabulary: UpdateDownloadButtonInMessageBody takes a linkText parameter. Calling these locals buttonScope and buttonText hides that, and "scope" in particular suggests something the value is not. I'll rename them linkText and linkCaption in both methods.

I'm keeping this to a local rename rather than reworking the helpers to return a tuple or small object. A new return shape would ripple into MailItemUtils and its other callers, and the point here is readability with zero behavioural risk. The argument order must stay exactly the same: first slot to the second parameter of the Add call, second slot to the third. Swapping them would silently put the caption where the link text belongs. The existing guards don't change, and neither do the comments about needing an attached ribbon: the null check on mailItem, and on the submitbox path the IsNullOrWhiteSpace check on recipientEmail.

This fits with similar cleanups elsewhere that give misleading locals honest names, such as contentLength becoming notificationType. No test should change behaviour. If insertion tests exist, they should still confirm the link text and caption reach the body in the right positions, which is the one thing a rename like this could break.